The cut gesture in the InputController misbehaves in a few ways. Sometimes a tap or release is ignored, because input is only checked on frames that run a physics step. A swipe that hits nothing leaves the red cut line and its end markers on screen. The object that is hit gets the Split message twice. Disabling input while a cut is being drawn can leave the line visible and the cut state still active. Every press and release should register, the cut line should always clear on release or disable, and each object should be split only once.

Right now InputController polls the mouse in FixedUpdate. GetMouseButtonDown and GetMouseButtonUp are only true on the frame the button changes. If that frame has no physics step, the press or release is lost, and a cut never starts or never finishes. I'm moving the polling to Update. The grab drag also runs in this loop and scales its impulse by Time.fixedDeltaTime, so it has to switch to Time.deltaTime. Otherwise the force per second would change with frame rate instead of physics rate. Applying AddForceAtPosition with ForceMode.Impulse from Update is probably fine for a drag like this, but the feel is worth checking.

On release in the CUT state, the code hides CutterLine, CutterLineStart and CutterLineEnd only inside the branch for a ray that hit something. A swipe across empty space leaves the line showing. Hiding the line once, after the ray loop, covers both cases. That is simpler than adding an else branch.

The split dispatch sends "Split" to obj.gameObject and then to every Transform from GetComponentsInChildren. That list includes obj's own transform, so the root receives Split twice. I'll skip the entry equal to obj.transform. Dropping the explicit root send instead would also work, but keeping it makes the intent clearer. Disable() hides only the end markers. It should also hide CutterLine and reset inputState from CUT to NONE, so that re-enabling doesn't resume a stale cut. I'll leave the other states alone, since only a cut has on-screen leftovers to clean up here.

A test should swipe across empty space during a stage and assert that CutterLine.enabled is false and the dish still holds a single object. It should also check that cutting still reaches the required count, which catches double splits and missed releases. The GUI controller is moving from GetKey to GetKeyDown for Escape so that a held key presses back once, and its test should confirm that a held back key steps back once.